The watchlist panel plugin no longer compiles against the current platform libraries. The alert types it uses, the alerts-manager event args and the alert monitor status, now live directly under the custom-actions abstractions rather than a nested models namespace. The table-row cell value override also no longer matches its base declaration. The watchlist needs to build again and keep its alert-based symbol usage counting and cell rendering exactly as before.

Today OnAlertsUpdated takes Abstractions.CustomActions.Models.AlertsManagerEventArgs. It filters Application.Instance.Alerts on Abstractions.CustomActions.Models.AlertMonitorStatus.Subscribed, then counts how many subscribed alerts use each symbol. Those types now sit directly in Abstractions.CustomActions, so both references need the new qualification. The handler's logic stays the same. Only the type paths change, and the counting and the Distinct-per-alert rule are untouched. GetCellValue overrides a base member but declares its tuple return as (object nativeValue, string formattedValue). C# rejects an override whose tuple element names differ from the overridden member, so the base probably returns an unnamed (object, string) now. I'll drop the names from the signature rather than change the base. The body builds its result from local variables, so it should not depend on the element names. The doc comment still describes nativeValue and formattedValue, and it still reads correctly.

The file probably also needs an extension or helper from TradingPlatform.BusinessLayer.Utils, so I'll import that namespace. That is better than qualifying each call. Another file, the watchlist indicators, needs a using for TradingPlatform.PresentationLayer.Plugins.WatchlistPanel. Other callers of the moved alert types still need a look. A test should confirm two subscribed alerts sharing a symbol still give a count of 2. It should also check that GetCellValue still returns the same native and formatted values.